The diagnosis tests reach into the DTM's internal XML helper and pin how it handles null or missing nodes. This couples the suite to implementation details. Diagnosis should be tested only through the node the user sees, so the helper can change freely.

Today the diagnosis test class ends with a fact that loads a tiny DiagNode document. It then calls XMLDTMHelper directly, asserting that GetNodeValue(null) gives an empty string and that GetSpecificNode and GetChildNodes answer null for null input, absent children and unmatched paths. That is the only reason the tests need the helper at all. The test just above it already checks the visible outcome through DiagNodeProperties: the child count and the "Device health : Failure" versus "health" text. I would rather keep that behavioural check than a catalogue of helper edge cases. Rewriting the helper test against the node would only duplicate it.

So I drop the helper fact and leave the DiagNodeProperties test as it is. The InternalsVisibleTo comment should then name only the diagnosis node, since the attribute still has to stay for it. I also need to check whether the System.Xml using is still needed in this file. This matches the wider trimming of redundant theory cases elsewhere in the suite.